An alert that is opened or closed while a previous slide animation is still running ends up in a broken state. An old slide-in or slide-out can keep running and hide or move the new alert. Opening another alert from a confirm callback is also broken, because the close that follows wipes out the new alert. Alerts should end in the state the last call asked for.

In AlertUi, opening an alert starts OpenRoutine, and closing probably starts a slide-out coroutine. Nothing stops whichever slide is already running. So if an alert is confirmed and another opens 0.1s later, the leftover slide-out can still deactivate "Alert/Ui" or move the panel away from its resting Y of 0. Confirmed also calls _onConfirm before Close(). A callback that opens a new alert is therefore closed again straight away and its header is lost. My fix is to call StopAllCoroutines both before StartCoroutine(OpenRoutine()) in the open path and in Close. That way only the latest request drives the animation. I also move _onConfirm so it runs after Close(). Stopping every coroutine is acceptable only if AlertUi runs nothing beyond these slides, so I'll check that. I prefer it to tracking individual routine handles because it is simpler.

For tests, I want one that opens or closes in the middle of a slide and then asserts the alert is active with PanelY at 0. A second case closes in the middle of a slide and later opens and confirms once, expecting exactly one confirm. I also want a test where the confirm callback opens "Disconnected" and its header text is what ends up displayed.